The static code analysis file scans are slower and more work than they need to be. Every place that gathers source files for analysis (the single-directory scans and the multi-directory scans) sets up a search whose only job is to list files matching the configured extensions and exclusions, yet it runs as a wildcard expression search. Collecting the file list should only enumerate files. It should not pay for or depend on expression matching. Results should stay the same: every file under the roots with a valid extension, minus exclusions.

Each of the four file-gathering routines builds a `searchParms` object the same way. It copies `Config.DirectoriesToExclude` and `Config.FilesToExclude`, adds one or more roots to `DirectoriesToSearch`, sets `MaxSearchResults` to `int.MaxValue`, and restricts `FilesToInclude` to `Config.ValidExtensions`. Right after adding the roots, it sets `SearchExpressionType` to `Wildcard`. What we want back is a list of file paths, and the analysis reads and inspects each file itself later. Asking the search engine to evaluate a wildcard expression against content is wasted effort. It probably also couples the scan to whatever the search expression happens to be.

The fix is to ask for a files-only search in all four places. I'm choosing a dedicated `FilesOnly` expression type and not, say, leaving `Wildcard` with a match-everything pattern. The intent becomes explicit that way, and the search code can skip opening files entirely. That enum value is new, so the search engine side has to define it and honour it. It must still apply `FilesToInclude`, both exclusion lists and `MaxSearchResults`, and it must not require a search string. Whoever consumes the results probably expects a per-file entry, so I need to check that files-only results carry the same path information the callers use.

Edge cases to check include empty files and binary files with a valid extension. With no content matching, these should still be listed, where before they may have been filtered out. Exclusions must still win over inclusions. A test should pin down that scanning a tree returns exactly the files with configured extensions, minus excluded directories and files, across multiple roots. The test should include empty files.